Asteroid spawning around the base and the player is wrong. The intent is to keep asteroids out of a small square around each of them. Today a whole band of the field that merely lines up with the base on one axis is mishandled, and the player's square is not always checked. Asteroids should be kept out of exactly those two squares, with the rest of the field open to them.

The spawn check in Spawn_Astorids picks a random My_Vec and tests it against the base first, then the player. The base test nests the z-range check inside the x-range check. When x falls within 3 units of the base but z does not, the inner if fails, and the else-if and else are never reached. So Pass is never assigned and keeps whatever value it had, and the player test is skipped. In a retry loop that value is probably still 1, which throws away every position in the base's x stripe. Worse, if it were 0, a spot inside the player's square could slip through whenever the player shares that stripe.

I am folding each x and z condition into one combined test per target, so the else-if and else branches run whenever the full base square is missed. Pass then always gets a value, and each square is checked on both axes. A test should confirm two things: no rock spawns inside either 3-unit square, and some rocks do spawn with x inside a target's band while z lies outside it.